Several source files in penztardotnet carry using directives for namespaces they never reference, such as PDF, Excel, signing and remoting libraries. This clutters the files and ties them to assemblies they do not need. These files should import only what they actually use.

This file imports System.Runtime.Remoting.Messaging, AxAcroPDFLib, cbar, CompanyInformationservices, the Spire.Xls namespaces, a static import of dotnetcommon.wpfcommon, and three SecureBlackbox namespaces. Nothing in the file probably uses any of them. They are most likely left over from code that moved or was deleted. They make it look as if the file depends on the PDF control, Excel export or XML signing when it does not, and they keep those libraries needed just to compile it. I keep the System, dotnetcommon, SMO and penztardotnet imports, which the code appears to rely on.

The main risk is the static wpfcommon import. With it gone, any unqualified call to a wpfcommon member stops compiling, so I need to check for that first. The same applies to extension methods pulled in by a namespace import, which can hide a real dependency. The related cleanup in the other files, including the partial penztardataprovider class, needs the same check. The test is that the project builds cleanly with no new errors.